The help text for the ValretroStack link screen, which summarizes discrepancies between the ValretroStack and QualaTia files, should be reached through the same help contract as the other input screens. Today it is bound to a separate help-only interface, so any code that gathers help generically over input screens probably misses it.

The `Help` property on this discrepancy screen takes an optional `TOCLevel` and a header alignment. It builds a `ClsOutput_Collection` that explains what 'Use QualaTia' and 'Use ValretroStack' do. It implements `IUserHelp.Help`. Elsewhere, help is consolidating on `IUserInput.Help`. `LugBase` now implements `IUserInput.Help` alongside `ILugBase.Help`, and the new TMD class implements `IUserInput`. `ILugBase` and `ILift` are also dropping `Default` from their `Help` declarations, which suggests `Help` is being made a plain, non-default member so one property can satisfy several interfaces.

The fix is to point this property's `Implements` clause at `IUserInput.Help` and leave the help text alone. I still need to check that the class declaration lists `IUserInput`, and whether it should keep `IUserHelp` or drop it, and I need to look for callers that cast to `IUserHelp`. The signatures have to match exactly, including the optional defaults. A test should fetch `Help` through an `IUserInput` reference and get the same text as before.